The clock direction control on the options page does not reliably show or save the period direction. When the page loads it first shows the saved "PeriodDirection" value and then replaces it with a separate "ClockDirection" value, which is not among the registered defaults. Changing the setting writes to both keys. The page should show and save only "PeriodDirection", the option the scoreboard actually registers. The remote server calls on the page also need to build cleanly against the GALRARIX libraries the project now uses. That way the remote page still loads, applies settings and starts or stops the server.

Today the options page sets `cdsPeriodDirection.ClockDirectionSetting` twice while loading. First it reads `get_ClockDirection("PeriodDirection")`. A few lines later it reads `get_ClockDirection("ClockDirection")`, so the second read is what appears on screen. The control has two change handlers. `cdsPeriodDirection_ClockDirectionChanged` writes "PeriodDirection", and `dirClockDirection_ClockDirectionChanged` writes "ClockDirection". The scoreboard's load routine registers only "PeriodDirection", through `ClockDirectionAdd("PeriodDirection", CountDirectionEnum.Down)`. Nothing I can point to registers "ClockDirection". So the page shows a value from a key that probably has no default, and it keeps a second key in step with the real one for no purpose.

The fix is to make "PeriodDirection" the only direction option. I will drop the second assignment at load and stop `dirClockDirection_ClockDirectionChanged` from writing anything. I am leaving that handler in place with an empty body rather than deleting it, because it is still wired to the control's event elsewhere. Removing it would mean changing the wiring, which is a wider edit than this needs. I could instead register "ClockDirection" as a real option and keep both in step, but that keeps two sources of truth for one setting, and the display reads only the period one. I will rewrite the comment above the load line so it says plainly which handler writes and to which key.

The remote server calls are the other part. In four places the page passes `ref Volleyball_Scoreboard_Pro.My.MyProject.Forms.frmScoreboard.m_oRemoteServer` straight into `RemoteServerToConfig`, `RemoteConfigureServerFromOptions`, `RemoteSetServerRunning` and `RemoteServerToConfigRunningState`. Along with the move from the MD namespaces to GALRARIX, the server type is now `GALRARIX.HttpRemote.HttpRemoteServer`. If `m_oRemoteServer` is a property and not a plain field, C# will not accept it as a ref argument. I will copy it into a local of that type and pass the local by ref. In the running-state handler, one local serves both the start/stop call and the refresh that follows. That keeps the existing promise that the control shows the server's real state, even when a start is refused or fails.

The edge case I need to check is whether any of those methods assign a new object to their ref parameter. If `RemoteSetServerRunning` or `RemoteConfigureServerFromOptions` creates or replaces the server instance, the new reference ends up in my local and not in `frmScoreboard.m_oRemoteServer`. I need to read those methods. If they do reassign, the local has to be written back after the call. If they only mutate the existing instance, the local is enough. The `NewRunning` check after the refresh is unchanged and still decides whether the failure message appears.

Other things to review: stored registry data may still hold a "ClockDirection" value from earlier runs. After this it is simply ignored, which seems acceptable, since the value on screen now comes from the registered key. I should also look for any other reader of "ClockDirection" elsewhere in the project. If one exists, it would lose its value once this page stops writing it.

For tests, the option store tests already register "PeriodDirection" with a Down default. A test should pin that a saved "PeriodDirection" value survives a round trip. On the page, a test should check that after loading, the direction control matches the stored "PeriodDirection". It should also check that changing the control updates only "PeriodDirection". The remote calls are harder to unit test, but it is worth confirming by hand that starting and stopping the server from this page still changes the scoreboard's server and refreshes the control.